The projectile launcher attachment is about to take one more two-dimensional vector when it is built. Every enemy that creates launchers, including this one with eight launchers spaced 45 degrees apart, will stop compiling unless it supplies that vector. Each of these enemies should keep building its launchers and keep firing exactly as it does now: the same angles, timings, offsets and sprite. Enemies that have no use for the new setting should get a neutral value for it rather than some new behaviour.

This enemy's constructor loads one 35 by 35 sprite from the full sprite sheet. It then attaches eight ProjectileLaunchers, each built with the arguments 500, 500 and 800, a Vector2.Zero offset, that image, and an angle of 0, ±π/4, ±π/2, ±3π/4 or π. Together they fire in a full circle at 45-degree steps. The launcher constructor is gaining a trailing Vector2 parameter, so all eight calls here no longer match any overload.

The smallest fix that keeps the game behaving as it does now is to append Vector2.Zero to each call. Zero is presumably the neutral value for the new setting, but I still need to confirm in ProjectileLauncher how it uses the vector and that zero really changes nothing. Another option is to give the new parameter a default value so the old calls keep compiling. I'm not doing that, because spelling the value out at each call site makes the choice visible wherever a launcher is built and lets a later tuning pass change it per enemy. The same question comes up in the other enemies: the two π/8 fans, the single fast launcher with a first setting of 200, the randomized spray built in a loop of ten, and the five-launcher burst staggered by Timer. Each of them gets the same explicit Vector2.Zero.

I don't want to alter anything else in these calls. The angle expressions keep their mixed forms, such as -(float)(Math.PI/4) and -3 * (float)(Math.PI / 4). The offsets stay Vector2.Zero here, in the two fans and in the fast launcher, and new Vector2(0, 25) or (0, 27) in the spray and the burst, and the Timer assignments and randomized arguments stay as they are. The argument count is the only thing that changes. I will also search the project for any other `new ProjectileLauncher(` calls, including player weapons or tools, since any caller I miss will fail to build.

A useful test builds this enemy and checks that it ends up with eight launchers whose angles cover the circle in π/4 steps, all with the new vector set to zero. A second check is that one update of a launcher built with the zero vector produces a projectile with the same position and heading as before. That would show the extra argument really is neutral.